The repel effect's check stores its guard in a throwaway local named `flag` and then tests `!flag`. That makes a simple condition harder to read. The guard should read directly in the `if`, and nothing should move when there is no dealer, the dealer is dead, or IsRepel is false.

Right now the method takes `dealerActor` from the event cast to `ActorActionBattleFieldEvent`. It computes `flag` as dealer null, or dealer `IsDeadOnBattle`, or not `IsRepel`. It then enters the repel block only when `!flag`. The local is used once and has no meaningful name, so the reader has to flip the negation in their head. The same `bool flag = ...; if (flag)` pattern also appears in other files, and those are being cleaned up in the same way. Because `||` short-circuits, the null check still runs before `IsDeadOnBattle` is read, whether the condition sits in a local or inline.

I'm inlining the condition as `if (!(... || ... || ...))` and leaving the branch body alone. I could rewrite it through De Morgan into a chain of `!=` and `&&`, or flip it into an early return. But keeping the expression exactly as written leaves the evaluation order plainly unchanged and makes the edit easy to check. A test should cover each case: a null dealer, a dead dealer, and IsRepel false must each leave positions unchanged, and a live dealer with IsRepel true should still sort and repel the targets.